Dropping imported patterns with the left mouse button no longer builds against the updated input-profile API. The mouse-event and modifier-key-state enum members this action refers to have been renamed, and the bare state type name it checks against no longer resolves cleanly. The action should keep behaving as it does now. Releasing the left button, whether or not modifiers are held, commits the import while the editor is in the pattern-import drag state and the view has keyboard focus. If either of those is not true, the drop is ignored. Without this, the project editor cannot be built.

Today the action registers one plain left-button-release profile and three modifier variants. Each variant passes `ModifierMouseProfile.AllModifiers` with `ModifierKeyState.Down`, `Up`, or `Down | Up`, so the release fires whatever the modifiers are doing. `Execute` returns early unless `CurrentState` is `DragPatternsImporting` and `View.IsKeyboardFocused`. Otherwise it casts the state, switches to `CommittingChanges(state.BitmapDescription)` to block other actions, and then adds the patterns. The input core now names the release event `MouseEvent.MouseUp` and exposes the key states as `One`, `Two` and `Three`, so none of the old members compile.

I am keeping the structure intact and only renaming. The plain profile uses `MouseUp`, and the three modifier profiles take `One`, `Two` and `Three`, so all three states the enum offers are still covered. What those names mean individually is unclear from the names alone. I will not try to map each old value onto one new name. Another rotation action maps `Up` to `One`, which does not line up with a simple `Down`→`One` reading. Covering the full set is what keeps the "commit whatever modifiers are held" comment true. For the state type I qualify both the type check and the cast as `States.DragPatternsImporting`, rather than adding a using alias or renaming anything. The clash is probably with another type of the same name now in scope. Qualifying keeps it local, and it matches how the sibling drag and rotate actions are being fixed.

The focus guard and the early switch to `CommittingChanges` stay exactly as they are. The other move and rotate actions need the same enum renames, and their `KeyProfile` calls gain an extra argument. Other profile users that are not yet updated still need a look. A test should pin down a few cases. A left release with no modifiers commits and leaves the editor in `CommittingChanges`, and so does a release under each of the three modifier states. A release without keyboard focus, or outside the import drag state, leaves `CurrentState` untouched.